Screens that send server operations currently import the CustomNetwork.Operations namespace and call operations by short name. We want every call site to name these operations with their full namespace instead. Then it is explicit which operation class is meant, and the namespace import can be dropped from each screen.

TournamentFighterTable imports CustomNetwork.Operations only for one call. When the gym has no fighters yet, that call is UserFightersOp.SendRequest, and its response refreshes the gym and populates the tournament grid. Other scripts follow the same pattern with UpdateUserInfoOp and HireGymTrainerOp. GymManager's UpdateData already spells out CustomNetwork.Operations.UserFightersOp in full. Because of that bare using, it is not obvious at each call site which UserFightersOp is meant.

I remove the using directive and fully qualify the call. That keeps the code consistent with GymManager and the other screens. The other option would be a using alias, but this call is the only use in the file, so an alias adds nothing. Nothing else in this file should depend on that namespace, but the compiler will confirm it. Behaviour stays the same: the callback, the request and the loading popup are untouched. The check that matters is that the project still compiles with no leftover short-name references.